The test helper that opens the wmitemexg_e screen launches it without the login records the user and module would have in real use. The screen therefore runs in an unrealistic state. The test should first establish that login context (user 5, module OBVORIX, machine name parameter), so it exercises the screen as a logged-in user would.

Finalize currently sets destcod, usr, senha, nome and maquina, then has s.Run execute wmitemexg_e and inspect the subSubfile grid. Nothing beforehand records that user 5 is logged into the module. Real usage probably goes through the pglobal procedure first, so the screen may read or depend on those global login records, and without them the test does not match production behaviour.

I will call pglobal directly, before s.Run, with the same Context and a fresh ModelContext, the same way the screen itself is constructed. It takes refs, so I need locals: modo = 1 (I am assuming 1 means record or set), usr, modulo "OBVORIX", p1 "NOMEMAQUINA", and empty p2 and p3. Reusing usr keeps the login and the screen call on the same user. I will add a short comment explaining the step. The existing grid check stays the same. It still needs a look whether the records pglobal writes must be cleaned up between tests.